Reads and writes through the SQLite data access layer fail when the table behind a table class does not exist yet, or exists without some of the columns that class declares. This shows up on a fresh store and with classes that share a table with another class but declare extra columns. Callers should not need to create tables or add columns before they query, insert, update, delete or save. The first use of a table class in a process should leave its table with every column the class declares, without disturbing existing data, and also inside a transaction.

Today every public operation in SqliteDataAccess, including Query, Insert, the list forms of Insert and Save, Update, Delete, DeleteAll and Save, goes through Run. Run takes the transaction's connection, the thread's ambient transaction connection, or one from ConnectionManager.GetConnection, and runs the work under RetryMethodOperation.RetryMethod. Nothing along that path makes sure the table exists or matches the class. If the store is new, or the table is missing a column the class maps, the SQL fails. The failure is logged, Run returns null, ToCode turns that into a failure code (Query turns it into an empty list), and inside a transaction CommitTrans rolls back.

The cause is that table creation is left to some other step that does not cover every class reaching this layer. This matters most for projection classes that share a table with the Record classes. The Records may have created the table, but a projection class can declare columns the table lacks, or be the first class to touch a table that was never created. sqlite-net's CreateTable already handles both cases: it creates a missing table and adds missing columns without touching existing rows. So the fix is to make sure CreateTable has run for a class before its first operation.

I will do this inside Run, not in each caller and not in a separate schema list. Run is the one place every operation passes through, and at that point it holds the right connection, including the transaction's. Run gets an optional Type argument, and each generic method passes typeof(T). Operations that are not about one table class leave it null. Before the retried work, a static PrepareTable calls connection.CreateTable(table) the first time each type appears. A static HashSet behind a lock records which types are done, so the cost is paid once per process and not on every call. PrepareTable sits inside Run's try, so a failure there is logged and reported the same way as a failure of the work.

Not every T is a table. Query<T> also serves scalars through QueryScalars and result shapes such as EmoticonCountItem, which only carry query output. Calling CreateTable on those would create junk tables. So PrepareTable only acts when the type carries TableAttribute and does nothing otherwise. Inside a transaction, CreateTable runs on the transaction's connection, so the schema change joins that transaction and does not need a second connection. One point still needs a look: the once-per-process record is kept per type, not per database file. I should check how tests recreate the store, because a type marked earlier in the process is not prepared again against a new file.

Related changes go with this one. The Linq-to-SQL column lookup should accept an [Ignore]d alias property and resolve it to its [Column] name, or to its own name, so projection classes can name columns that their mapping ignores. The emoticon count query should return EmoticonCountItem. I still need to check which other callers depend on the old result type.

Tests should start from a fresh store and exercise each area end to end. That covers link queue and preview, vCards with their properties and queue, reaction toggling with grouped emoticon counts, and themes through both layers. Each test should write through one class and read back through another class that shares the table. They should pin down that the first operation on an untouched table succeeds, that a projection's extra columns appear and hold their values, and that writes inside transactional helpers commit correctly.